When a collection is constructed with a FilterBy/ID pair and then AddFilter is called, the ID restriction silently disappears from the query. The caller gets rows that belong to other parents. Added filters should narrow the ID-scoped result instead of replacing it.

Today SetSelectSQL in the tblSMSGroupLanvatiaUser collection checks m_strFilters first. If any filters exist, it builds a WHERE clause from only those conditions joined with AND. The m_eFilterBy + "ID = " + m_intID condition is used only in the else branch, when there are no filters. So a caller who scopes by ID and then refines with AddFilter loses the scope. That is a correctness problem: the query comes back wider than asked for.

I'll keep the existing branch structure and, in the filter branch, prefix the ID condition plus " AND " whenever m_intID > -1. That leaves -1 meaning "no ID filter", so the no-filter paths stay unchanged. It is a smaller change than restructuring into one list of conditions, and it matches how the sibling collection classes are being changed. The comments that describe "precedence" must be rewritten to say the two are combined. A test should pin the exact SQL for each case: ID only, filters only, and both, including an ID of 0. Other callers that relied on filters overriding the ID probably need a look.